The general ledger report endpoints fail whenever the currency or master-file ID comes in as text, for example a GUID string from a JSON request body. The cast throws and the report never runs. These actions should accept a GUID passed as a string, so that callers sending ordinary JSON can get their reports.

Right now the actions in these report controllers pull the currency ID out of the untyped paramList with a direct cast, such as (Guid)paramList[7] or (Guid)paramList[2]. The comments beside them say it outright: the element must already be a boxed Guid, and a null or a string throws an invalid cast. After JSON deserialization a GUID probably arrives as a string or a token, not a boxed Guid, so the cast fails. The neighbouring parameters already go through Convert.ToString, Convert.ToInt32 and Convert.ToDateTime, so I am following that pattern with Guid.Parse(Convert.ToString(...)). That accepts both a boxed Guid, whose ToString round-trips, and a string.

One edge case remains. A null element turns into an empty string, and Guid.Parse still throws on it, so a missing currency is still an error and not a silent Guid.Empty. The comments that describe the old cast need updating. The same cast shows up in sibling report controllers, and enum casts of the same kind need a conversion too. Tests should cover a string GUID, a boxed Guid and null.